A quest whose prerequisite has been finished often still stays locked. Finished quests are recorded by asset name but prerequisites are checked by id, so this only works when the two happen to match. Prerequisites should unlock whenever the required quest is finished.

Right now FinishQuest adds questInfo.name to questFinish and uses the name for its duplicate guard. The requirement check, though, compares each entry in questFinish against prerequisiteQuestInfo.id. The existing comment already admits the mismatch: a prerequisite is met only when a quest's id equals its asset name. Any quest with a distinct id can never satisfy a prerequisite. I could switch the requirement check to compare names instead, but ids are the intended identifiers and asset names can change when files are renamed. So I am recording ids in FinishQuest. The duplicate check and the Add both move to questInfo.id, and the comment in the requirement loop is updated to match.

The entry is still recorded even when the quest is not in currentQuests, and I am keeping that. Anything else that reads questFinish, such as saved data or network sync, probably still holds names and needs a look. A test should finish a quest whose id differs from its name and assert that a dependent quest now meets its requirements. It should also check that finishing the same quest twice leaves a single entry.